The activity entity wrappers are full of casts that do nothing: values are cast to IElement when they already are elements, typed getter results are cast to the type they already have, `Instance` is cast to IElement before each member access, and longs are cast to long. This clutter makes the owner and reference properties hard to read and review, and it hides the logic that matters. I want these redundant casts gone across the wrappers, with getters, setters and change detection behaving exactly as they do now.

The Package owner setter checks `Instance.Parent` with `((object)Instance.Parent).Equals(value)` and assigns with `(IElement)value`. Its getter returns `(IPackage)Instance.GetParentAs<IPackage>()`. The Activity and ProjectGroup reference properties follow the same pattern on `ReferencedElement`, using `GetReferencedElementAs<T>()`. The generic accessors probably already return `T`, so the outer cast repeats the type. The incoming values are probably element types that convert to IElement implicitly, so the assignment casts add nothing either.

One cast needs care. The comment above the Parent comparison says Equals is called "as object so the comparison ignores any overload on the element types". If I drop the `(object)` cast, the call binds to whatever Equals the static type of `Parent` or `ReferencedElement` declares. Before removing it, I want to check whether IElement or its implementations declare an Equals overload that takes an element type. If only the object override exists, the call is the same and the comment can stay true. If an overload does exist, I keep that cast or rewrite the comment, because dropping it would quietly change how equality is decided. The other wrappers in this pass already compare with `Instance.ReferencedElement.Equals(value)` and no cast, so uncast comparisons are used elsewhere. The long and DateTime? casts in the sibling wrappers are identity conversions, and the MulticastDelegate cast is an implicit upcast of a delegate, so they can simply go.

Edge cases: when `value` is null, the null-or-not-equal condition still leads to the assignment. When `Instance` is null, the getters still return default. Tests should check three things: setting the same owner or referenced element twice does not reassign it, setting a different one does, and the Package getter still returns null when the parent is not an IPackage.